Several local variables in the soldier and battle code have names that mislead or say nothing. Examples are `buQi` for a buff icon, `velocity` for a ±1 facing sign, and `info` for a collision. I want them renamed to say what they hold, so readers stop misreading the logic. Behaviour must stay exactly the same.

In `SetBuffIconState`, the object found under `m_buffGrid` by name is held in `buQi`, a name whose meaning is unclear. The method gives that object an inverse-scale localScale so it keeps a constant size, toggles it with SetActive, and adds it to or removes it from `m_buffList`. It is simply the buff icon, so I'll call it `buffIcon`. The other option is to leave these names and add comments, but a clear name is cheaper to maintain than a comment. Elsewhere, `velocity` is only a camp-based ±1 mirror factor, so it becomes `direction`. The `Collision info` parameter clashes with the soldier `info` used nearby, so it becomes `collision`. Generic names like `attack`, `list` and `obj` get names that say what they hold.

These are purely local renames. Names Unity calls by, such as OnCollisionEnter/Exit, and fields like m_buffList keep their names. In each method I need to check that the new name doesn't shadow an existing local. One example is the method that already has a float `attack` local. No behaviour changes, so existing tests should simply pass.